The export handler in MainForm3 reads MainForm2's controls through names like optionLeft, optionRight, firstComboBox, secondComboBox and enableCheckBox. These names hide that the controls pick the output format (Word, Excel, text) and a source/target language pair. The code should say what each control means, so the format rule and the language inputs can be read without looking them up.

ExportButton_Click takes the MainForm2 instance and works out an integer mode: 1 when optionLeft is checked, 2 when optionRight is checked, otherwise 0. It then passes the list box, path box, two combo boxes, the check box and that mode to AttributeExporter.ExportListItems. The comment calls the rule "left 1, centre 0, right 2", which says where the buttons sit, not what they do. MainForm2's controls are getting meaningful names: wordFormatOption, excelFormatOption, textFormatOption, sourceLanguageComboBox, targetLanguageComboBox and languageCheckBox. This handler has to follow them or it will not compile.

I am keeping the mapping exactly as it is: Word 1, Excel 0 as the fallback, text 2. I am renaming the local to outputFormat and rewording the comment so it matches MainForm's Run. The order of arguments to ExportListItems stays the same. The existing export test should still pass once it uses the new names: an empty target language shows the message, and unchecking the language box still throws a FormatException.